Several tax reports come back empty or wrong. The GSTR-4 summary screen shows nothing. It does not count a reverse-charge purchase under 4-B, and its rows do not open the matching section. GSTR-1 leaves out advances received with their tax and the advances adjusted against sales, both in the summary and in the JSON and Excel at/atadj parts. GSTR-2 lists a reverse-charge import twice, once as reverse-charge liability and once as an import. The Nepali VAT sales register has no data: per line it should give the buyer's PAN, the export, non-taxable and taxable amounts, and the VAT.

Today the GSTR-4 section queries built on GstPurchases emit reverse_charge as 'Y'/'N' and document_type as the raw NoteType letter. No query exists for Rpt_GSTR4 itself. The summary's shaping, ModifyDataset_GSTR4, reads 'Yes'/'No' and 'Credit Note'/'Debit Note', so it never matches anything. It also narrows by mst_location.gst_no through @4, but GstPurchases and GstSupplies join the location only under the alias LOC. That narrowing has nothing to attach to. I will change the labels in the shared gstr4 select. I will add an empty, typed Rpt_GSTR4 table for the shaping to fill. I will also wrap GstPurchases and GstSupplies so their LOC join is followed by a second join of mst_location under its own name. I do this with a string Replace on the own_location fragment rather than inside the helpers, because the GSTR-2 queries use the same helpers and do not need an extra join. The turnover (6_TXOSA) goes through the same wrapper so it can be narrowed the same way.

In GSTR-2, the 'Reverse Charge Liability' branch filters only on rcm_applicable = 1. The 'Import' branch filters on gst_type in imports. A reverse-charge import satisfies both and appears twice. I will exclude imports from the reverse-charge branch, so an import appears only among the imports, and I will note that in the comment above.

GSTR-1 has no advances at all. I want a single helper, GstAdvances(adjusted), that returns rows in the shape the summary already reads for supplies, one row per voucher and rate. Received advances come from et_advance_payment on tr_cash_bank, credit advance_type only. The rate is derived as tax over taxable, with nullif guarding a zero taxable. Adjusted advances come from tr_invoice_detail.advance. Each line's taxable, tax and cess are scaled by advance over the line's gross, again with a nullif guard. Purchase-side vouchers and returns/notes are excluded so only sales count. The Rpt_GSTR1_Advance and Rpt_GSTR1_AdvanceAdjusted queries then sum by place of supply, supply type and rate, the shape the file's at/txpd sections need.

Folding advances into the Rpt_GSTR1 union means G.* can no longer work, because every branch must list the same columns in the same order. I will name those columns once, as a constant the summary also relies on. The supplies select them explicitly. The advance branches sum the amounts per voucher and take max(tax_rate), with ZoomType and Type set to the advance summary or adjustment menu and 'Advance Received' / 'Advance Adjusted'. The outer order moves to R.vdate, R.vno, since InvDate is no longer among the columns. I still need to check that the shaping (UpdateGSTR1) does not read any supply column that the explicit list leaves out.

The Nepali register reuses RegisterText on tr_invoice with extra columns. The export test is a gst_type list, the same set of export types used elsewhere. Non-taxable means not an export and tax_rate = 0. Taxable sales and their tax are the rest. The shaping negates returns and notes, so the query does not. Alongside this, the menu registration must map the GSTR-4 menus, the summary and the GSTR-1 advance menus to these sub-types. The test helper for invoices needs an edit hook so a test can set rcm_applicable.

Tests should pin down two cases. A reverse-charge purchase of 2 × 500 at 12 % raises the summary's 4-B taxable by 1000, and its 4A B2B row shows 'Yes', a bill value of 1120 and a taxable of 1000. An advance receipt of 2240 (2000 taxable, 240 IGST) shows up in the GSTR-1 JSON with its tax, and a sale that takes part of it shows the adjusted share.